The host's script commands give no way to see what an upgrade actually did. Spawning a player prints only its current health, and "upgrade" prints nothing at all, so a script cannot show whether buying Health, Stamina, Launch and so on changed the player, or whether a mod altered the per-level effect. Each spawn and each purchase should report the player's upgrade-driven values so runs can be compared. Separately, "config" cannot reach a section whose name contains spaces, because the command line is split on spaces. Writing such a section with underscores in place of spaces should work.

Right now the "player" case spawns an avatar, adds it to players and prints its number and health. The "upgrade" case works out the player index inline, defaulting to 1 when no number is given, and passes the result straight to Game.BuyUpgrade without printing anything. The "config" case hands w[1] to Game.SetConfig unchanged and echoes the serialized value. The words are split on spaces, as the "type" and "click" cases show when they rejoin w.Skip(1), so a section name with spaces can never arrive as w[1].

For the missing output I plan one helper that prints a line of upgrade-driven values for a given PlayerAvatar. I call it after spawning to give a baseline, and after each purchase so the change shows up as a difference. In the upgrade case I move the chosen player into a local variable. That way BuyUpgrade and the report are sure to use the same avatar, and the index expression does not have to be repeated. The fields are the ones the game and the mod change per level. From the playerHealth I take maxHealth. From the PlayerController I take EnergyStart, JumpExtra and SprintSpeed. From the physGrabber I take grabStrength, grabRange and throwStrength. From PlayerTumble I take tumbleLaunch. From the avatar itself I take upgradeTumbleClimb, upgradeTumbleWings, upgradeDeathHeadBattery and upgradeCrouchRest. Private fields go through Game.Get. If any of these names is wrong, the Get call will probably fail loudly, and I need to confirm each one against the game's types.

The controller fields only exist for the local player. So I use PlayerController.instance only when its playerAvatarScript is this avatar, and leave out energy, jumps and sprint for everyone else. The grabber and tumble parts must be present on every spawned avatar, or the helper throws a null reference. SpawnPlayer now adds a PhysGrabber and a PlayerTumble, wires them up, and runs the LateStart coroutines, the health Fetch and SetupDone, so the values it reports should be the game's real starting values and not zero defaults. Floats are printed with "0.##" so unchanged values stay short and stable in the logs.

BuyUpgrade now asks PunManager to apply a single level through an UpgradeMethods name mapping, and only then bumps the StatsManager count. That means the reported line should show exactly one level's effect per purchase. I still need to check that every kind a script might use has an entry in that mapping.

For config I turn underscores in w[1] into spaces and use the result both for SetConfig and for the echo, so the printed name matches what was set. The catch is that a section whose real name contains an underscore can no longer be reached. I accept that because spaced section names seem to be the common case, but it is worth keeping in mind. Keys are not converted, so keys with spaces still cannot be given. I also add a comment on the case that shows the expected form.

A test should spawn a player and check the baseline line, including the controller fields for the first player. It should then buy a Health upgrade and check that max health goes up by one level's worth. Buying Stamina or Launch should move only energy or tumble launch. Spawning a second player and upgrading it by number should print a line with no energy, jumps or sprint. Finally, a "config" command with an underscored section should set and echo the spaced section.